When the player presses the evade key (S) with no direction held, he does a hop back (EvadeJump). That hop falls well short of the forward evade, which makes the standing evade feel broken. It should carry him about as far back as a directional evade carries him ahead. A test should check this distance so that it does not drift again.

The forward evade already behaves as intended. The test checks that it pushes at 15, which is 2.5 times the run speed. The hop back relies on the JEG sensor that is built on the player at (0.6, -0.05). The hop rises about 0.21, so a sensor only 0.05 below the feet probably leaves the ground partway through. Whatever reads it then stops treating the hop as over ground, and the hop loses its speed. I don't want to retune the hop's push or its height. The simpler cause is where the sensor sits, so I move JEG down to -0.3. That is deeper than the hop rises, so it keeps contact for the whole hop. I'll leave a comment on the build line saying why. I still need to check that nothing else reads JEG in a way the lower position would break.

In the evade test, I record x before the forward evade, wait 0.6 s, and take that distance. Then I press S with no arrow held, assert the state is EvadeJump, wait the same 0.6 s, and require the distance back to fall within 0.8 to 1.2 times the forward distance. The band allows for frame timing without letting a short hop pass. In the earlier walk to the Antechamber, I lengthen the RightArrow hold from 4.5 to 5.5 seconds so the scene change is reliably reached.